The toString-style dump in this class is cluttered with explicit object casts on the qmName and properties values, like many trace and formatting calls elsewhere in the project. It should read cleanly without them, with identical output, including "null" for an unnamed instance.

Today the dump builds its text in a buffer. It passes name and properties through java.lang.String.valueOf with an explicit cast to object. The comment explains that the cast picks the object overload so a null prints as "null", for example "qmName:     null". The conMgr line already calls valueOf without a cast. I'm dropping the casts here as part of a wider cleanup of redundant object casts in trace and formatting calls. The same cleanup removes them from Trace.entry, exit, data and catchBlock arguments and from other appends.

The risk is overload resolution. If name or properties had a static type matching a more specific valueOf overload, such as a char array, dropping the cast would change which overload runs and how null behaves. I expect both still bind to the object overload, but I need to confirm their declared types. A test should check that an unnamed instance with null properties still prints "qmName:     null" and "properties: null" without throwing, and that a populated instance's output is unchanged.